This logic class no longer builds against the current Data library. 申告設定 there is now a type that holds the enums 青色申告特別控除 and 申告区分, not a namespace, so the existing using directive fails. The enum members the class compares against have also been renamed. The deduction handling (the default 65万/55万/10万 amounts, the "no defaults" path, the range check, and the 専従者給与 flag) needs to work again with the current contract. Each setting must keep the behaviour it had before, so saved returns and printed amounts stay correct.

The class reads the blue-return special deduction setting and branches on it in several places. An early return skips work when the setting is the "no deduction" value. Getデフォルト控除額 maps the 65万, 10万 and 55万 settings to amounts parsed from Resources. The save path recalculates default main and sub amounts only when a deduction is selected and the 申告区分 allows it. A switch rejects unknown settings with ArgumentOutOfRangeException(Resources.特別控除区分矛盾). The 専従者給与y boolean is set when the setting is the full 65万 deduction. All of these compare against members named 控除なし, 青色申告特別控除, 特別控除_10万円, 白色電方 and 申告区分.期限後申告.

The cause is the Data library's shape. 申告設定 is a class with nested enums, so a plain using directive for a namespace of that name no longer resolves. The member names the class uses do not exist any more either. The enums now read as _65万円の青色申告特別控除を受ける, _55万円の青色申告特別控除を受ける, _10万円の青色申告特別控除を受ける and 青色申告特別控除額を編集する, and 申告区分 offers 白色申告.

I could qualify every use as 申告設定.青色申告特別控除.X. Instead I'll switch the directive to using static. That keeps the short enum names at every call site and matches what the sibling logic and service classes are doing in the same sweep. The only edits inside the methods are then the member renames.

The mapping needs care because the names no longer describe the same thing literally. 白色電方 becomes the 55万 member, and the old 青色申告特別控除 becomes the 65万 one. 控除なし becomes 青色申告特別控除額を編集する, so the "do nothing" path now means the user edits the amount. The 申告区分 condition moves from 期限後申告 to 白色申告. That changes which returns keep the caller's amounts, and the comments ("控除なしなので何もしない", "not after-deadline") will no longer match the code, so that still needs a look. The switch must still list all four members, so the default branch keeps throwing only for values outside the enum. Getデフォルト控除額 still returns null for the edit-amount setting.

Elsewhere, the other logic and service classes need the same using static change. Adapter and contract enum pairs are now distinct types, so the converters need explicit casts. Unused usings for data namespaces that have gone should be dropped. Tests should pin down a few things. Getデフォルト控除額 should return the 65万, 55万 and 10万 resource values for the matching settings and null for the edit setting. Defaults should be recalculated only when the setting is not the edit one and the 申告区分 is not 白色申告. 専従者給与y should be true only for the 65万 setting. An out-of-range value should still raise ArgumentOutOfRangeException.